The menu code that sets the player's XP target no longer builds now that the XP ladder stores its level targets as plain integers. The HUD should keep showing the level and progress toward the next target, with no change in behaviour.

When the HUD updates the player's level, `PlayerExperience.Target` is set from `UpgradeManager.playerXP.target`, with a widening cast to `long`. The value is capped: past `nTarget` it uses `target[nTarget - 1]`, otherwise `target[PlayerExperience.PL - 1]`. `PlayerXP.target` is now an `int[]`, and `PlayerExperience.Target` is probably an `int`. If so, the `long` cast leaves a value that cannot be assigned implicitly, and the file fails to compile. I will check the type of `Target` to be sure.

The smallest fix is to cast to `int` in both branches. That matches the element type, so it cannot truncate. I could drop the cast entirely, but an explicit `int` keeps the intent readable next to the text line that prints the same entry. Nothing else in the branch logic changes. A test should set `PL` below, at and above `nTarget` and confirm that `Target` and the displayed "(PX/target)" text use the same table entry.